When a version 6 store is copied forward to version 7, the "EditsOrder" entry whose id is "ClipByClip" should carry its edit type's new name, "CustomEdit", and keep its order values. Today the migration cannot change a document's id, so the renamed entry is lost or never written. Users would lose their saved edit ordering.

The migration helper loops over every document in a collection and calls recordModification on each one. It then writes the document back with db.Update(collectionName, doc). Update matches on _id. If the callback rewrites "_id", for example from "ClipByClip" to "CustomEdit", there is no document with the new id, so nothing is written and the old one stays. The rename step for the edits order therefore cannot work through this path. I will read the original id before calling the callback. When Update reports that it matched nothing, I will insert the modified document and then delete the one under the old id. This keeps one generic helper and avoids a special migration just for EditsOrder. It relies on Update returning false when no document matches, and on Delete taking the stored BsonValue id. Both are worth confirming on the proxy.

The test builds a v6 file holding one EditsOrder document with _id "ClipByClip" and Order {e1: 1}. It then creates the store through LiteDbProxyFactory for "v7" with "v6" as a prior version. It asserts there is exactly one document, with id "CustomEdit" and e1 still equal to 1. This shows the old id is gone and the data survives. Both the v6 and v7 files are cleaned up afterward.